The helper that force-terminates the running ffmpeg process is named as if it closed a status display. That misleads anyone reading the stop, timer and next-file code. It should be renamed to say what it actually does. Behavior must stay exactly the same.

CloseStatus runs taskkill /F /IM against m_str_ffmpeg_filename through RunBatchCommand. It closes no status window or label. It kills every process with that image name. It is called in three places: the stop path after tmrProgress and tmrFileIndicator stop and before joining m_thr_batch_file; the tick handler once the batch thread is no longer alive; and right before each new file starts, after the input and output names are read from the list item. Each time the name suggests a UI cleanup when the real effect is forcibly ending ffmpeg. That hides why it runs before File.Exists on the output or before a thread join.

I'll rename it to KillFFmpeg and update all three call sites. The body and call order stay untouched, so this is purely a naming change. I should search the project for any other reference to CloseStatus, such as event wiring, since a missed one would break the build. A test only needs to confirm the build succeeds and that stopping and advancing still end ffmpeg as before.